The shared conversion helper that formula code uses to turn values into numbers, whole numbers, text and decimals, and to coerce or convert them, is called `DecimalConverter2`. That name is misleading. Most of its work has nothing to do with decimals, and the trailing "2" tells a reader nothing. Anyone reading the number-formatting, date, concatenation or value functions has to guess what the helper is for. We want it under a name that says it handles general formula type conversion, used the same way at every call site. Behaviour must not change at all.

In the number prototype, each formatting path reads its values through the helper. The precision path turns `thisValue` into a double. It returns text when the first argument is the default sort-order sentinel. It reads the precision as a whole double, and it returns text for infinity or NaN before the 1 to 21 range check. The digits-based paths read their digit count first, with a default of 0 in one and 16 in the other, and reject anything outside 0 to 20. Only then do they convert the number, and they return a looked-up string for NaN. The radix path uses 10 when the argument is Undefined and rejects anything outside 2 to 36. All of these calls go through `DecimalConverter2.ToDouble`, `ToText` and `ToWholeDouble`.

There is no functional defect here, only naming. The class covers `ToDouble`, `ToText`, `ToWholeDouble`, `ToNumber`, `ToDecimal`, `Coerce`, `Convert` and an oddly named `zkh`. So it is the general place for formula type conversion, not a decimal converter. I am renaming the class itself to `FormulaTypeConversion` and pointing every caller at it. I am not adding a new class that forwards to the old one, and I am not keeping an alias. Either of those leaves two names for the same thing, so readers would still meet the confusing one. A straight rename touches many files, but each edit is the same kind of replacement, and the compiler catches any call site I miss. I keep the member names, including `zkh`, exactly as they are. This pass changes only the type name, and renaming members as well would widen the change for no gain.

The main risk is changing evaluation order by accident. Conversions can run user-visible coercion, so the order of calls matters. In the precision path, the precision argument must still be converted before the infinity or NaN check. In the digits paths, the digit count must still be read and range-checked before `thisValue` is converted. I will swap the class name only, without rearranging any statement. Casts such as `(int)` on the whole-double result and the `(FormulaValue)` wrappers stay as they are.

Callers outside this file change the same way. That includes the date functions, which use `Coerce`, `ToDouble`, `ToText` and `ToWholeDouble` in construction and parsing. It also includes the concatenate and value functions, `ErrorDetailException`'s detail text, the remote call invoker's `Convert`, the expression function's `zkh`, and the report builder. There are probably more call sites elsewhere, so I will search the whole project for the old name rather than trust a list. Any reflection or string-based reference to the type name still needs a look, because the compiler will not flag those.

No new behaviour needs a test. The existing tests should pass untouched. For the number prototype, the cases worth pinning down are these:
- The default-sentinel precision returns text.
- Infinity and NaN return text even with an out-of-range precision.
- Digit counts outside 0 to 20 throw, with their defaults of 0 and 16 when the argument is absent.
- NaN yields the looked-up string.
- The radix defaults to 10 and rejects values below 2 or above 36.